After a battle, the test helper clicks the city button on the settlement screen and then expects the map UI. It fails when a post-battle dialog appears first, which happens when a stranger's helper asks to be added as a friend or a win unlocks a chapter's hard level. It should dismiss these dialogs and still reach the map, so battle tests stop failing on normal game flow.

Right now the helper checks that the settlement text matches BattleOriginalInfo's result. It then clicks UISettlement/gotoCityBtn, waits 10 seconds and asserts that Program.Screen() contains "UIMapFunction". Any dialog that opens over the map breaks that assertion. When the battle used a helper (withHelper), the game offers to send that player a friend request. A won level can also open UnlockNewLevelDialog to announce a newly available hard level.

I'll handle them in the order they appear. The friend request comes whenever withHelper is true, so I cancel it with a fixed click instead of probing the screen. The unlock dialog depends on game progress, so I click its positive button only if the screen contains it. That avoids a click on a missing element on defeats and on levels with no hard variant. Short waits after each click let the map settle before the final assertion. A test should cover both a helper win that unlocks a level and a plain win without either dialog.